In the batch tag window, Browse Folders stays clickable while files are being tagged, so a new folder can be picked mid-run. Also, reloading a folder that has vanished (such as a removed drive) leaves Browse Folders and the subfolders option unusable. Both should behave sensibly.

The method that disables the batch options during tagging turns off tb_genre, ck_ImageOverride, picture2 and others, but not bt_browse2. Its counterpart re-enables those controls from saved states. So browsing stays live through a tag run. I will disable bt_browse2 alongside the rest and set it back to true when the options are restored. It is always usable when idle, so it needs no saved state. Separately, when the folder load returns -1, the early exit resets the status to "Ready" and clears foldername but skips AllowReload. The load probably locked reloading earlier, so Browse Folders and ck_subfolders stay stuck. I will call AllowReload(true) before that return. The main form's loader needs the same fix.

Tests should poll bt_browse2 on a timer during Tag to check it is never enabled, and confirm it is enabled afterwards. A second test should delete the folder, toggle ck_subfolders, and confirm the list is empty and both controls are enabled.